Monetary amounts in incoming estimate XML (total, labour, parts, other and deductible) are read differently depending on the regional settings of the machine doing the import. On a server whose culture uses a comma as the decimal separator, a value such as "125.50" is either misread as a much larger number or not parsed at all and quietly stored as zero. The XML always uses a dot as the decimal separator, so these fields need to produce the same values on every machine, whatever the OS locale. Otherwise, estimates imported on such servers carry wrong amounts without any error.

Each amount case in this parser, TotalAmount, LaborAmount, PartsAmount, OtherAmount and DeductibleAmount, calls decimal.TryParse on child.InnerText with only an out parameter. That overload uses the current thread culture. Under a culture like de-DE, "." is the group separator, so "125.50" can come back as 12550 or fail. A failure falls into the existing fallback that sets the value to zero. The comment says these amounts are copied as sent and never checked against each other, so nothing downstream catches a mangled value.

My fix is to pass CultureInfo.InvariantCulture with NumberStyles.Number at every call site and keep the TryParse-or-zero shape. I could set the thread culture for the import or use XmlConvert.ToDecimal instead. Changing thread culture is a global side effect. XmlConvert throws on bad input and rejects group separators that the current code tolerates, so it would change failure behaviour. NumberStyles.Number allows leading/trailing whitespace, a leading sign, thousands separators and a decimal point, which probably covers what senders emit. Values that fail to parse still become zero, the same as today.

The same pattern sits in a sibling parser for tax amount, tax rate, quantity, part amount, labour hours and service component amount, and it gets the identical treatment so the whole import is culture-independent. Other parse calls elsewhere in the project, such as dates or integers, probably deserve a look too. Each file needs the System.Globalization using. A test should run the parse under a comma-decimal culture such as de-DE. It should check that "125.50" yields 125.50, that "1,234.56" yields 1234.56, and that non-numeric text still yields 0.